When the terminal learns of a new promotion version but the promotion download itself fails (for example, the server answers "busy"), the locally stored promotion version must not move forward. Otherwise the next periodic check treats the stale promotions as current and the new activity never arrives. I want this behaviour guaranteed and protected against regressions, including that a later successful query picks up and applies the activity.

QueryAndReportVerIdTask asks the server's productUpdateVersion endpoint for the current promotion_version_id and compares it with PROMOTION_VER_ID in LocalData. When they differ, it fetches the activities and is supposed to record the new version only after that fetch succeeds. If the version were written first, or written regardless of the result, one failed fetch would leave the shop on old promotions until the server version changed again. I still need to confirm in the task code that the write is conditional. Because no production change comes with this, I am pinning the behaviour down with a test rather than moving the write.

The test seeds PROMOTION_VER_ID as "4" and runs a LocalServer that always reports version "5". A flag starts false, so every other endpoint returns errcode "1" with "busy". After the first Exec the stored value must still be "4". I then flip the flag so getCurrentActivity returns a 满件活动 activity with a Cola pro (per_order_limit 2, price "3.00"), and other list endpoints return empty lists. After the second Exec the value must be "5". Finally I scan two Colas and check that paying under that activity gives the expected 1. That shows the refetched activity was actually stored and applied, not just that the version number changed.